The navigation tests leave several behaviours unchecked, and some of their scripted input may no longer mean what it once did. The level skip button should stay hidden at boot and appear only after the player has spent a while on a level. Moving forward after a level entry is removed, and pressing next on the last level, should both be covered. The VIP flow needs checks for three cases: the feature turned off, giving up, and skipping to a level from the selection list while a VIP offer is pending. Drawn strokes should use screen positions.

Today the navigation test starts by checking that LastLevel from the first level stays on level 1. It never looks at the skip button, which should start hidden and show up after a delay. The sequence ends with GoToLevel and never moves forward after the level list has changed. It also asserts that running "GoToLevel abc" returns an empty string. That is a check on the script runner, not on the game, so I will just run the command and keep the real assertion that the level stays at 3.

For the skip button I will grab objBtnSkip from UIPanelMain right after boot and assert it is inactive. Then I will extend the wait after LastLevel to 11 seconds and assert that it is active. I won't pin the exact threshold any tighter than that. I also want the test to cover the level list shrinking. After returning to level 1 I will call RemoveLevels("104") and check that NextLevel still lands on 2. Then I will jump to level 7 and press NextLevel, which should leave us on 7, so the last-level edge is covered too. I am not fully sure how the "104" id maps to a level number, so that mapping still needs a look before I rely on it.

The draw commands use tiny values like 0,0 1,0 2,0. In the play tests, drawing at 375,667 is expected to put LinePoint at (5,3,0). That tells me the draw command now takes screen coordinates and projects them through the camera. The old values would land in a screen corner and probably never touch the playfield. So every stroke here moves to 100,550 200,550 300,550, which matches the values used in the other tests.

The VIP test currently blends several things together. It enables VIP, wins twice, plays the VIP level, and then much later gives up on a second offer, expecting level 4. I want a cleaner split. First I will boot with the same config but leave VipLevelEnable off. Two wins should reach level 3 with no CurrentVipLevelData, which proves the remote VipGameIds alone does not trigger the offer. Then I will boot with VIP enabled and check the offer after two wins: the panel, its detail text, InfoId 7 and currentId 2. I will also check that the "RT/vipRt" render texture is loaded, and that drawing is blocked while the panel is up. After waiting 10 seconds, GiveUp should log the interstitial, clear the VIP data and land on 3.

Next, winning level 3 should offer VIP level 7 again. This time I will play it, draw, and confirm the car moves and that touching End sends level_win_7. The last case is the one I care most about. From that state the player goes Return, then Click_Skip on cell 4. The VIP data must be cleared and no VIP panel may reappear. The main panel must read "关卡4", and PlayerData0 saved in PlayerprefsDataService must hold currentGameLevel 4. Checking the saved value matters because the level name alone could look right while the saved progress is still wrong.

The other test files move in the same direction. The service test for remote config now only checks HideLevelIds, because the VIP part has moved here. The boot and play tests switch to screen-space draws and gain timing checks. I need to make sure the shared helpers they rely on behave consistently across all of them. That means TestGame.Sent, TestGame.Run and the config boot path.